When the test host pipe fails while reading before any session has asked for run details, the failure is dropped. A session that arrives later is parked, waiting for details that will never come, and GetRunDetails just returns null after its timeout. The error is lost. Receive failures should reach callers no matter when they happen, so a broken test host shows up as an error and not as silently missing details.

Today the catch block in the receive path marshals the exception through ServiceLocator.u1 and stores it on m_PendingSession, which GetRunDetails then rethrows. If no session is pending when the failure happens, nothing records it. The parking check only looks at m_Details and m_PendingSession?.m_Exception. A later caller therefore gets parked forever, and GetRunDetails waits on m_DetailsParsed and returns null. I want the failure kept on the receiver itself in a volatile Exception field, set directly in the catch before the u1 dispatch. The reader thread writes it and other threads read it. The parking check should treat a stored error as grounds to release right away. GetRunDetails should throw the stored error when no details were parsed, and still return null only on a plain timeout.

I keep the u1 marshalling so an already-pending session still gets its m_Exception as before. The new field covers every receive failure, including the case where no session was pending yet. I don't replace the whole mechanism. The other TestHostSession implementation needs the same fix with a receive-failed flag. A test should fail the pipe read before any session registers, then check that a later session is released and that GetRunDetails throws instead of returning null. A second test should check that a successful read still returns details.